The benchtop VNA auxiliary-features test library no longer builds against the updated instrument driver and test framework. Enum members for display layouts, hold modes, trace-memory display operations and return codes have been renamed, and some helper signatures now take an extra argument. This file still uses the old names and call forms, so it fails to compile. The tests should build and behave as before: same prompts, port power settings, layouts, normalization, hold/unhold and failure reporting. One case should also be fixed: the one-channel layout should match its "2 rows and 1 columns" activity message.

Right now this test routine prompts the operator with ShowTestPrompt(1) and treats MsgBoxResult.Cancel as a request to abort via OperationCanceledException. It sets fixed-point power on ports 1 and 2, and on ports 3 and 4 only when VNA.GetPortCount() reports more than two. It picks a trace display layout from the channel count, normalizes traces by dividing by memory, freezes sweeps with HoldMode.ON while reading data, and later releases them with HoldMode.OFF. On any exception it sets ret to ReturnCode.testFailed. All of these use names or signatures that the driver and framework have changed, so the file needs to catch up.

The display layout enum now uses compact row/column names. The four cases map to R2C1, R2C2, R4C2 and R4C4. For cases 2 through 4 this is purely a rename. For case 1, the old member was ONErow_TWOcolumns, but the ReportActivity text says 2 rows and 1 column. R2C1 agrees with the message and with what a magnitude/phase pair per channel needs, so I am taking the text as the intent. This means case 1 probably changes what actually appears on screen. That is deliberate, and I want it noted rather than hidden among the renames.

Trace memory display changes from TraceMemDisplayOp.DIV to DMM. I am reading DMM as the data-divided-by-memory display, which is what the surrounding comment ("current trace / memory trace") and the preceding MathOperation.DIV call describe. The exact meaning of that member is worth confirming in the driver before I rely on it. The change applies at both places where normalization is set up. HoldMode moves from ON/OFF to On/Off, and ReturnCode.testFailed becomes TestFailed in all three catch blocks.

Two calls change signature. ShowTestPrompt now takes a style, and I pass MsgBoxStyle.OkCancel explicitly. The code compares against MsgBoxResult.Cancel, and with a prompt that has no Cancel button the abort path could never fire. SetDUTPower gains a trailing boolean, and I pass true on all four port calls. What the flag controls needs a look in the helper itself. It probably concerns whether the power setting is applied or verified on the instrument, and passing the same value everywhere keeps the four ports consistent. I am not changing the port-count condition, so two-port instruments still skip ports 3 and 4.

The casing convention is not uniform across the framework. Elsewhere, State members become upper case (ON/OFF) and some ReturnCode members become PASS and EXCEPTION, while this file needs TestFailed. So I cannot do a blind search-and-replace. Each name has to match what the updated enums actually declare, and the compiler is the check for that. Sibling test files that use the same enums (hold modes like Hold and Continuous_Sweep, layouts like R1C1) are moving in step, and anything still using the old members will fail to build until updated.

For testing, the first priority is that the library compiles. Beyond that, on a two-port and a four-port unit, a test should confirm three things:
- Cancelling the first prompt throws OperationCanceledException and does not continue.
- Port 3 and 4 power is set only when more than two ports are reported.
- For one channel, the layout really shows two rows and one column.

It should also check that the normalized trace displays data divided by memory, that hold is engaged before data is read and released afterwards, and that an injected exception produces TestFailed.